In the generic edit factory, the numeric editor limits for byte, char and ushort properties are hard-coded as 255 and 65535. These magic numbers hide where the limits come from and can drift from the real type ranges. The limits should come from the types themselves, and editor behaviour should stay the same.

The factory switches on the TypeCode of the property and sets DecimalPlaces, MinValue and MaxValue on the numeric editor. For Byte, Char and UInt16 the maximum is a literal: 255 for Byte, 65535 for Char and for UInt16. The values are correct, but a reader has to know that 65535 serves two different types. Nothing ties the literal to the type it describes. I plan to use byte.MaxValue, char.MaxValue and ushort.MaxValue instead. These equal the old literals, so the editor ranges do not change. This also matches cleanup elsewhere that swaps duplicated literals for a single source of truth.

One detail needs checking. char.MaxValue is a char, so assigning it to MaxValue relies on an implicit conversion to whatever numeric type that property uses. That conversion probably exists for the common numeric types, but I should confirm it compiles. MinValue stays 0, and the other cases, including UInt32, keep what they have. A test should assert that the Byte, Char and UInt16 editors still report 255, 65535 and 65535.